Several minigame test classes repeat the same two helpers. One reads the drawn GUI as a " | "-joined string. The other stores a starting level in PlayerPrefs under "<Game>Level" and then launches the game. BallBounce, Basketball and CatchTheCubes each carry their own copy, and Breakout and the menu tests inline the join expression. Tests for new games would copy them again, and the copies could drift. I want one shared way, in the common test play helper, to read the GUI text and to start a game at a chosen level. Every existing test should read the same as before and pass unchanged.

Right now BallBounceTests has a private static Gui property that joins GUILayout.drawn with " | ". It also has a StartAt(level, commands) method that calls PlayerPrefs.SetInt("BallBounceLevel", level) and then Play.Run("ballbounce", commands). BasketballTests and CatchTheCubesTests hold nearly identical copies; only the prefs key and the command line differ. BreakoutTests and MenuTests write string.Join(" | ", GUILayout.drawn) inline. There is no bug here. The problem is duplication across test files, in a form that invites each new test class to copy it again.

The static Play class already holds Run and Do, which every test uses, so these helpers belong there. I'll add a Gui property that does the join. I'll also add an At(game, level, commandLine, commands) method that sets game + "Level" and then returns Run(commandLine, commands), so callers that want the captured output can still have it. Each test class keeps a one-line StartAt that forwards to Play.At. That keeps the call sites short and readable without repeating the prefs key in every test. I could have derived the command line from the game name, since "BallBounce" lowercases to "ballbounce". But that ties Play to a naming convention the games may not all follow, so passing both strings explicitly is the safer choice. Inside Play I'll fully qualify UnityEngine.PlayerPrefs and UnityEngine.GUILayout, because I can't rely on that file having a UnityEngine import. That still needs a look when I open it.

One edge case is the key format. The existing tests read back "BallBounceLevel", "BasketballLevel" and "CatchTheCubesLevel" after clicking Next Level or Reset. So At must build the key as exactly game + "Level", with the casing the tests use, or the assertions on PlayerPrefs.GetInt will fail. Another is ordering: the level must be saved before Run starts the game, because the game probably reads the level during startup. The Gui getter has to stay lazy so that each read reflects the latest frame's drawn list, just as the old per-class properties did.

Beyond this file, I need to update BasketballTests and CatchTheCubesTests the same way. BreakoutTests and MenuTests should also switch to Play.Gui, and any other test classes with a local copy need the same check. No new test is really needed. The existing assertions on GUI strings and level prefs act as the check: if they still pass, they confirm that At sets the right key before starting and that Gui produces the same joined text.